Users need to define their own fields by dropping spreadsheet workbooks (*.ace) into their "userformula" folder. A cell calls ACEENV to name the namespace and the cache setting, and NEWFIELD cells define the fields, which are requested as symbol@namespace. None of this behaviour is covered by tests yet.

The tests should confirm three things. A field is calculated for the requested item and follows changes in the underlying data. A field asked for under the wrong namespace is reported as not found. With a cache timeout, the first request answers "not in cache", the value then arrives from background calculation, and it stays fixed within the timeout.

The test file already has a Tests namespace with classes for the spreadsheet core. Helpers such as SpreadCore, TempDir, SheetXml and the AceFile singleton are probably already used there, so I can build a realistic setup from them. The user-defined-field provider is new. It loads a user's workbooks from the userformula folder under the user data path and answers GetData by finding the workbook whose field group holds the symbol. Its workbook class explains the timeout rules: 0 recalculates at every request, and a value above 0 serves the result at hand and recalculates on UDFCalcManager's thread.

I want the tests to go through real files on disk rather than a mocked workbook. Loading, the ACEENV namespace and the NEWFIELD registration are exactly the parts that can go wrong. Each test gets fresh temp run and user directories and initialises AceFile with them. Because AceFile is process-wide, Dispose resets it with Init(null) so other tests are not affected. A small Provider helper writes calc.ace with the ACEENV cell and a NEWFIELD cell for "Double_Last" (twice the item's last), then asserts that Initialize succeeds.

The synchronous test uses timeout "0". It checks that GetAllFields reports the single field by its description "Double last". It then queries "double_last@my" in lower case, which pins that symbol lookup tolerates the case difference from the defined "Double_Last". After changing the core's last value, the next request must reflect it (240 then 260), proving no stale cache. A different namespace must give CoreResult.NotFound.

The asynchronous test uses "cache=60". The first request must give CoreResult.NotInCache. I poll up to 50 times with 100 ms sleeps until a double comes back, then expect 20. Changing the source value must still yield 20, because within the timeout the held result is served. The polling bounds keep the test from hanging if the calc thread never delivers. I leave the negative-timeout mode untested for now.